A card entry whose lock mask has the luck lock set shows no lock overlay. This is because the luck overlay is cleared along with the others but is never switched back on. Players see no sign that the card is locked for luck reasons. The luck lock should appear like the other locks. Its place in the priority order is after "in favorite" and before "same".

Today the lock-overlay code in UICardEntry hides every overlay first, Lock_Luck included. It then walks an if/else-if chain by priority: Base, Material, InDeck, InFavorite, Same. The comment even says Lock_Luck is cleared but never shown. So a card carrying only the Lock_Luck bit appears unlocked, and a card with both Luck and Same bits shows the Same overlay.

I'll add a Lock_Luck branch between InFavorite and Same. It will mirror the others: activate the object, set its Image enabled state from no_enabled_tap, and, when Lock_Luck_Text exists, set that text's raycastTarget the same way. The null check on the text matches the neighbouring branches. The comment needs updating to state the new order. A test should check that a luck-only mask shows Lock_Luck. It should also check that Luck plus Same shows Luck, and that InFavorite plus Luck still shows InFavorite.